The web helper in JWebProtocols has two small blemishes. The XML doc comment on GetPage names the enum as "HttpMethods", but the parameter's actual type is HttpMethod. The POST helper also declares a temporary result variable it doesn't need. Correct the doc comment and simplify the POST path without changing behaviour, so readers aren't misled.

The GetPage doc comment points callers at HttpMethods.GET and HttpMethods.POST. The signature right below takes an HttpMethod with a default of HttpMethod.GET, so the comment names a type that doesn't match what callers actually pass. I'm changing the comment to HttpMethod.GET and HttpMethod.POST so it matches the parameter.

In the POST helper, inside the WebClient using block, the code declares a Result<string> res, assigns it once after UploadValues, and then returns it. I'm returning the new Result directly instead. The behaviour stays the same: UploadValues still sends the arguments form-encoded with "POST", the reply is still decoded as UTF-8, the User-Agent header is unchanged, and exceptions still fall through to the existing catch. This is the same kind of tidy-up as the other small cleanups happening alongside it, such as dropping a redundant "|| false" and some single-use locals. No new test is needed. At most, an existing POST round-trip check should still show a successful Result carrying the decoded body.